Every OS code generator message class (the errors and warnings with codes 1 to 14, and the ones from 15 upward in the neighbouring message file) sets its module name to "OsCodeGenerator", its main module number to 99 and its sub module number to 1420 by typing the literals again in each constructor. If the matrix ever assigns a different module or sub module number, someone has to edit dozens of places, and missing one would make a message report under the wrong module. These three identifying values should be defined once and shared by every message. Reported values must stay exactly the same.

Right now each message constructor in this file follows the same pattern. It calls the base with a severity (ERROR for most, WARNING for codes 13 and 14), then assigns ModuleName = "OsCodeGenerator", MainModuleNumber = 99 and SubModuleNumber = 1420, then its own MessageCode and DialogFormat.normal, and in many cases adds parameters such as the alarm, schedTbl or expiry point. The comment in the first constructor already says that every message here shares module 99 and submodule 1420 and that only MessageCode tells them apart. The other message file, whose codes start at 15 (OsSystemTimerFound, OsTaskZeroActivation, OsMultiActivationLimit and the rest), repeats the same three literals.

The problem is not a wrong value today. It is duplication. The identity of the module is copied into every class across at least two files, so changing it means touching every constructor, and nothing checks that the copies agree. A typo in one of them would quietly put one message under a different sub module.

I'll put the three values into one shared OsConstants holder in the Messages namespace, with ModuleName, MainModuleNumber and SubModuleNumber. Each constructor then assigns from those members instead of literals. I could have pushed the assignments into an intermediate base class that every OS message derives from, since the constructors look so alike. That would change the inheritance of every message, though, and the base currently takes only a severity. It would also tangle with the per-class MessageCode and DialogFormat, which differ (normal here, DoNotShow in the other file). Swapping literals for named constants keeps each constructor's shape and ordering exactly as it is, and it's easy to review.

The values have to stay byte-for-byte identical: "OsCodeGenerator", 99 and 1420. The constants' types need to match the properties they're assigned to, so I should check how MainModuleNumber and SubModuleNumber are declared on the base before choosing int or another type. MessageCode stays a literal in each class on purpose, because it is what distinguishes the messages. The comments about the 15 to 64 range in the other file and about not renumbering or reusing codes still apply unchanged. The "taken from the matrix" comments and the explanation of the shared module and submodule numbers stay accurate, since the values are still shared, just named now. Severities and parameter order are untouched.

Besides this file, the second message file gets the same substitution in every constructor. It's probably worth searching the rest of the plugin for any other stray "OsCodeGenerator", 99 or 1420 literals tied to these messages so nothing is left out. The OsConstants type itself has to be created where both files can see it without a new using directive.

A test should build one instance of every message class and assert that ModuleName is "OsCodeGenerator", MainModuleNumber is 99 and SubModuleNumber is 1420. That comparison should be against the literal values, not against the constants, so that a mistaken edit to the constants is caught. It should also assert that each class still carries its expected MessageCode and that no two classes share a code. That pins down the no-reuse rule the comments describe.